The operation-scheduling registries expose methods whose names say nothing. On the mount registry, a static accessor, an event subscription and a blocking run-with-timeout all share the name `A`. A background-start method, `by`, duplicates `Handle`, and a second accessor duplicates `GetMounter`. The pending-operation registry and its entries have the same problem: `A` and `h`. Call sites in the database cache and the cached file system are very hard to read or review. I want these methods to have descriptive names and the duplicates gone, with no change in behaviour.

Today `MountRegistry` has a static `A()` that returns the same singleton as `GetMounter()`. Its instance `A(handler)` adds to the `suspended` event. Its `A(operation, timeout, handle)` runs an operation and blocks until it finishes, the timeout passes, or it is cancelled. `by(operation)` calls `Start(operation, true, null)`, exactly like the method just above it, which I take to be `Handle`. `PendingOperationRegistry` has a static `A()` for its instance and `h()` for a snapshot of pending entries taken under a lock. `PendingOperation.A()` returns the operation's id value. Because one name covers three unrelated things, a call like `MountRegistry.A().A(...)` only makes sense if you check the argument types.

I'll give each method a name that says what it does. The subscription becomes an Add-style method for the suspended event, the blocking call becomes a run-and-wait method, and the registry accessor, snapshot and id accessor get plain getter names. I'll delete the redundant static `A()` rather than rename it, because `GetMounter()` already does the job. I'll also delete `by` instead of keeping a second name, since the method it duplicates does the same `Start(operation, true, null)` call. The PendingOperation id accessor has a one-line doc comment, and I'll drop it because the new name says the same thing. The method bodies stay as they are, including `Start` registering the operation and adding it to the pending registry, and `Run` removing it afterwards.

Every caller has to move with it. That means the database cache constructor's suspension subscription, its restore loop, which filters pending operations by id and hands operations back to the registry, and the failed-command path. In the cached file system base and the cache entry, every timed wait has to switch over, and the upload start moves from `by` to `Handle`. I also need to search the rest of the project for leftover uses of the old names. The compiler is the main guard here, and a test should confirm that a restored row whose id is already pending is still skipped.